The menu-bar handler that opens the delivery details for fuel transports has a doubled "On" prefix that makes it hard to read and search for. It should follow the usual "On" plus action naming so the handler names stay consistent and readable across the business-logic screens.

When the ablauf setting BrennTreibstoffe under "Gas-/Gefahr- u. Kühltransport" is non-zero, the screen adds a menu-bar spacer and an IDI_DETAILS item wired to OnOnLieferdetails. That handler repeats the same setting check and returns early when it is zero. Behaviour is fine. Only the name is off: the "On" prefix appears twice, which breaks the naming convention and hinders searching for the Lieferdetails handler. A companion screen is getting the same cleanup, where an unclear handler named acq becomes OnHideKeyboard.

I rename the method to OnLieferdetails and update the one EventHandler construction in the menu-bar setup. The method is private, so the only reference is probably inside this class. A quick search should confirm that no reflection or string-based lookup uses the old name. No logic changes. The guard condition and the menu item stay as they are. Building the project is the real check. Beyond that, a smoke test only needs to confirm that the details icon still opens when BrennTreibstoffe is enabled.